When the BapiWrapper error-reading path runs in a 64-bit process, it can crash or return garbage for the error text and subject. The error details should be read correctly whatever the process bitness, so that failed API calls report what went wrong.

Right now the code reads the error record at ptr in three parts: an error type at offset 4, the error text at offset 8, and the subject at 8 + MaxLenErrorText. To build the offset pointers it casts ptr to int, adds the offset, and wraps the result in a new IntPtr. In a 64-bit process the native buffer can sit above the 32-bit range. Casting it to int then fails or truncates the address, so PtrToStringAnsi ends up reading from the wrong place. I will widen the cast to long, which holds any pointer on both 32- and 64-bit. The IntPtr(long) constructor works on 32-bit as long as the sum fits.

IntPtr.Add would work too, but the long cast keeps the arithmetic shaped the way it is now. The ReadInt32 calls with an offset are fine and stay unchanged. Other int casts on pointers probably exist elsewhere in the wrapper and still need a look. A test should fill a buffer with a known error text and subject at those offsets and check that both strings come back intact in an x64 build.